A night's bad event can give the hero food instead of taking it away. When BAD_EVENT_3 hits and the hero has fewer than the 20 food it removes, the food stat ends up at 20, not zero. A hero with 10 food who sleeps through that event wakes up with more food than they went to bed with. This breaks the meaning of the event and rewards the player for being low on supplies. The event should take what it can and leave the hero with no food, never a positive amount. A test should cover this case.

In EventsManager, the BAD_EVENT_3 case subtracts 20 from Character.getInstance().model.food. If the result is below zero, it sets food back to 20. That clamp is clearly meant to stop the stat from going negative, but it uses the wrong value. Any hero with fewer than 20 food gets topped up to 20 by a penalty event. The fix is to clamp to 0. The floor stays where it is and only the value it sets changes, so heroes with 20 or more food are unaffected.

The current sleep test already builds its own setup inline. It creates a bed object with tk2dSprite and Bed components, and it uses setRow to make bad_events_percent 101 so every night is bad. It then deletes every event whose name starts with "BAD" except BAD_EVENT_2 and BAD_EVENT_6. I want a second test that forces BAD_EVENT_3, so I'll pull that setup into two helpers. One is a bed factory. The other takes the names of the bad events to keep and checks them with Array.IndexOf, so it's no longer tied to two hard-coded names. The existing test then calls the helper with its two events and otherwise behaves the same.

One detail matters here. The events manager probably reads the events table once per run, so trimming the table after it has loaded would have no effect. The helper therefore builds a new EventsManager after editing the table, so the trimmed table is actually used. That only works if constructing it refreshes what EventsManager.getI returns. I'll check that rather than assume it.

The new test sets hero food to 10, keeps only BAD_EVENT_3, and sleeps one hour on a fresh bed. It asserts that currentEventName is BAD_EVENT_3, so a different event can't make the test pass by accident. It then asserts that food is exactly 0, which is the case that used to come out as 20. It dismisses the event at the end to leave the UI in a clean state. Starting with 10 food puts the hero below the 20 the event takes, which is the exact case that broke.